The code that adds a condition for each constant column of a key reads entries from `Key.ConstantColumns` by position. Those entries are probably not typed as constant column definitions, so the column, mapper and value cannot be reached and the code does not build. It should build and keep producing the same conditions.

For each key, the loop runs `C` from zero up to `Key.ConstantColumns.Count`. For each entry it adds an "alias.column = value" string to `FieldList`. The alias is `Key.Alias.Name`, the column is `ColumnRef.Column.SqlName`, and the value comes from `Mapper.DefaultDbValue(Value, Config)`, formatted with the invariant culture. The positional indexer on `ConstantColumns` probably returns a weakly typed element. That would match the TableDefinition collection, which is also getting a typed int indexer over `InternalGet(index)`. Because of that, `ColumnRef`, `Mapper` and `Value` cannot be resolved.

I could give the constant-column collection its own typed int indexer. That collection probably has other callers I would need to check first, so I cast each access to `ConstantColumnDefinition` here instead. That keeps the fix local. A cast fails at runtime if an entry is some other type, so I should confirm the collection only holds these definitions. A test should pin down the exact strings produced for a key with several constant columns, and that a key with none adds nothing.